Game tests check remaining lives in inconsistent ways. Some look at one fixed HUD icon, some count every child transform, and several copy the same private counter or key-holding helper. Lives and held keys should be checked the same way everywhere, so the tests match what the player sees and don't break when the HUD layout changes.

Right now each test in the GameTest family improvises. PictureSorting, ParrotLotto and LampionGame each define a private Lives() that counts active children of lifeHUD. FeatherFall and DesertRunner read GetChild(2).activeSelf. DesertRunner elsewhere counts every active Transform in the hierarchy minus one, which also counts nested transforms. PawsGame inspects GetChild(0). bananaSwimm and PopcornCatcher each carry an identical static Hold(KeyCode, bool). FeatherFall keeps a held field so that only one key is down at a time.

I'll move two protected static helpers into GameTest. Lives(LifeHUD) counts the directly parented icons that are activeSelf. Hold(key, on) presses the key only if it isn't already down and releases it only if it is, so it is safe to call every frame. Taking the HUD as a parameter keeps the base class independent of any game's field. FeatherFall then calls Hold for LeftArrow and RightArrow separately, which means both keys are released when the goal is inside the dead zone.

Switching from "child 2 inactive" to "Lives < 3" assumes three icons, and probably that the HUD hides icons rather than destroying them. The DesertRunner count now ignores nested transforms, so it is narrower than the old count. Other test files probably carry similar copies and still need a look.